When a user enters an invalid date range, the "Invalid Date Range..." alert appears, but the calling operation still carries on with the bad dates. Acknowledging selected records also re-reads the report dates, so an unrelated date problem can interfere with it. An invalid range should stop the operation, and acknowledgement should not depend on the date filter.

Right now the date check calls IsValidDateRange on dtFromDate and dtToDate. When it fails, it shows a BootBoxAlert and then returns. That return only leaves this method. Whoever called it gets no signal and probably continues with stale or invalid dates. I want the failure to stop the caller, so after the alert I throw an InvalidOperationException carrying the same "Invalid Date Range..." text. I keep the alert so the user still sees the message. I don't switch to a bool return, because that would mean editing every caller to check it. I still need to look at each caller to see how the exception surfaces, since without a catch it could reach an error page instead of the alert.

The acknowledge handler calls GetReportDates() just before CheckUserPassword(). Acknowledging records probably doesn't need the report dates. Once the date check throws, a bad range would also break acknowledgement, so I drop that call. Tests should cover two things: an invalid range stops report processing and still shows the alert, and acknowledging a selected record works even when the date fields hold an invalid range.